JournalExtBanque records with an explicitly chosen key cannot be saved, read back and deleted the way other journal entities can. We need that full round trip to work, with the bank fields (cheque number, account number, bank fee, returned-cheque flag) preserved and deletion actually removing the row.

Other entities in the data layer get their row command and schema registered with TablesMetaInfoRepository.Default, keyed by type name, and Save on BaseEntity probably relies on that metadata to build its insert and delete statements. JournalExtBanque probably has no such registration, so its entry has no Command or Schema, and saving or deleting one fails. The fix I'd use is a static constructor on JournalExtBanque that fills in both values from DbFactory.Default.CreateRowCommand<JournalExtBanque>() and CreateSchema<JournalExtBanque>(). That keeps the setup on the type itself, following the per-entity pattern, instead of relying on a central bootstrap that new types can slip past.

A static constructor only runs once the type is first touched. Constructing the entity before Save covers that. A query path that reads metadata before any instance exists would still need checking. The test should use a given ID of 9040. It should save, query by ID, and compare NumCheque, NumCompte, the decimal TaxeBanque and the bool ChequeRendu together. Then it should MarkAsDelete, save again, and assert the query comes back empty.